HUDPanel registers a listener on the rabbit count ("key_user_rabbit") when it starts but never removes it. After the panel is destroyed, for example on a scene reload, every later change to the rabbit count still runs that stale listener. It then updates a text field that no longer exists and can run the sell-rabbit tutorial check again. Once the panel is destroyed, changes to the rabbit count should no longer reach it.

In Start, HUDPanel subscribes to the coin, gem and star keys with named methods, and its teardown removes each of those. The rabbit subscription is different. It is an inline lambda passed to AddDoubleValueChangedHandler, and nothing keeps a reference to it. Because the teardown has nothing to pass to RemoveDoubleValueChangedHandler, the closure stays registered. It still captures this panel, so it keeps writing txtRabbit.text and evaluating the one-time sell-rabbit tutorial condition after the panel is gone.

I could move the lambda body into a named method, as was done for the other handlers. But the body is fairly long and sits in the middle of Start, so I'll keep it where it is. Instead I'll store it in a private field of type UserDataManager.OnDoubleValueChanged at the moment of registration, and pass that same field to RemoveDoubleValueChangedHandler alongside the other removals. RabbitSellPopup has the same leak on the same key and should get the same fix. I'll also check the other panels that subscribe with inline lambdas. A test should destroy the HUD, change the rabbit value, and confirm that no handler runs against the destroyed object.